Several widgets and the core widget class carry identical copies of the same small pieces of logic. Frame, image and button each define their own pointer enter/leave handlers that mark the widget focused or unfocused and redraw it. The walks up the parent chain to find the owning application shell and the owning WM shell are two copies of one loop. The focused editable background brush rebuilds what the plain editable brush already yields. I want each behaviour written once, so later fixes land everywhere, with no visible change.

Today the ApplicationShell and WmShell properties each run the same loop: they start at this, follow _parent until they hit an instance of the wanted shell type, and return it or null. I fold that into one private generic helper constrained to XrwCore, with the same loop and the same "self first, then ancestors" order. For an application shell, ApplicationShell still returns the widget itself. Whether an application shell also counts as an XrwWmShell is decided by the type hierarchy and does not change, because the type test stays the same.

The enter and leave handlers in the frame and image classes are word for word the same. Each sets _focused, calls InvokeRedraw and sets e.Result to 1. Button has the same enter handler. I move both handlers up as protected methods here, next to the other event code, and delete the copies. Button is the special case. Its leave handler also clears the pressed state, so it has to stay. It now hides the base method of the same signature, and I need to check whether that hiding is intended or calls for a `new` modifier to silence the compiler warning. I also have to confirm that frame, image and button all derive from this class and can reach _focused from here, and that anything that wires these handlers to Enter and Leave still binds to the right method.

EditableFocusedBackgroundBrush builds a solid brush from XrwTheme.EditableBackgroundColor. That is probably what EditableBackgroundBrush already returns, so I delegate to it. I check first that the two really agree.

The tests should pin down a few things. Hovering a frame or image turns focus on and off and redraws it. Leaving a button still clears its pressed state. The shell lookups still find themselves or the nearest ancestor, or return null when there is none.